The automatic update check almost never runs for people who open the program regularly. Every launch resets the "last checked" date, so the weekly or monthly period starts over each time. A malformed or truncated versions file can also crash the check, and a version such as "1.2.0" counts as newer than "1.2". Checks should run on schedule and fail quietly.

Today the due-check reads Settings.Default.Updates_LastCheck and then overwrites it with now before it compares anything. So on every launch the period restarts from zero. Anyone who opens the program at least once every 7 days, or every 30 for monthly, never reaches the threshold. The fix is to work out whether a check is due against the stored date first, and move the date only when the answer is yes. Launches in between then leave the period running. Whether the settings are saved afterwards probably happens elsewhere, and I should take a look.

In the download method, only DownloadString sits inside the try. The parsing of versions.txt comes after it. If the page is empty or has too few lines, ReadLine returns null and Trim throws. A non-numeric version part makes int.Parse in version_compare throw FormatException. Neither is caught. I'll move the parsing and the comparison into the same try, so any failure returns false with ex.Message in update.Message.

Separately, the comparer returns 1 whenever the two versions have different part counts. I'll treat a missing part as 0 instead.

Tests should pin down four things. A launch inside the period leaves the stored date unchanged. A launch past the period updates it. A truncated file returns false with a message. "1.2" against "1.2.0" reports no update.